Several places in the code pick out a contact's phone by comparing its contact info type to the bare number 1. This happens in the contact profile's HasPhone and DriverPhone mappings, among others. The number says nothing to a reader and is easy to mistype. The code should name the phone type instead, so the intent is readable and stays consistent everywhere. Behaviour must not change.

Today ContactProfile maps ContactShortDto.HasPhone as "any ContactInfo whose ContactInfoTypeId equals 1". It maps ContactForCabinetDto.DriverPhone as the ContactData of the first such info, or null when there is none. The same literal 1 meaning "phone" shows up elsewhere, for example in the WABA phone fallback and in ClientHelper's phone-only and decision-maker filters. The only thing tying these together is a comment-free number. I want a ContactInfoTypeId.Phone enum value and a cast to int at each comparison. ContactInfoTypeId is an int column, and the cast keeps the expressions translatable by the query providers. The literal 11 in the WABA helper stays a literal here.

The enum's Phone value has to be exactly 1, or every query silently changes meaning. A test should pin that down. It should also check that HasPhone is true only for contacts with a type-1 info. DriverPhone should still return the first type-1 ContactData, or null when the contact has none. ManagerPhone's null-safe CreatedBy lookup is unaffected.